The Form1 partial class does not build cleanly. Each per-feature part (the G25 page and its siblings) declares the same hotkey ID constants, the same shared static state such as __FormClosingAllText_, _Working_, _Canceled_, _IntervalDecimal_ and __StartList_, and even some controls and lists that are declared elsewhere. Within one class these repeats clash. I want each member to exist exactly once, with the same hotkey ID values as today, so the form compiles and the pages keep behaving as they do now.

Form1 is split across many partial files, one per page. In the G25 file, the top of the class repeats a block that also appears in the G22, G15, G28 and G08 parts. That block holds HOTKEY_ID_11Start through HOTKEY_ID_28Start, with values 17 to 25 and then 32 to 40. It also holds the static fields __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. Because all these parts make up a single class, each repeated name counts as a duplicate member, and that is the build failure.

I plan to drop the repeats from every page file and leave a single declaration of each shared member. Renaming them per page would be the wrong fix. The names are clearly meant to be shared: _Working_, _Canceled_ and __StartList_ coordinate work across pages, and the hotkey IDs must stay unique within the form. I also need to confirm where the surviving declarations live and that their values match exactly.

There are six more duplicates in the G25 file, and I will remove them too, but only after checking they are declared elsewhere. SideG25StartLabelStamp and SideG25StartLabel1 are probably declared with the designer code. __G25List0_ to __G25List3_ must still exist, because the save-file reader rebuilds the parallel lists from "25.utf8".

I am also changing __G25Date1_ from static to an instance field, since it is per-form state. I have to check that no static member reads it.

The same pass is needed in every other page file. A test should show that the project builds, that hotkey registration still uses the same IDs, and that loading "25.utf8" still fills the lists.